The temperature and length unit menus can disagree with the unit the app actually uses and saves. Only the menu-click path updates the data model and the saved setting, so marking a unit as selected any other way changes just the checkmark. Whenever a unit is marked as selected, the display data and the setting remembered for the next start should follow it.

Right now SetTempStanderState and setLengthStanderState only toggle the Checked state of the C/F/K and meter/ft menu items. The actual unit in fm.dfm and the string in Properties.Settings.Default are assigned one level up: in the temperature select handler, after convertTemp runs, and in setSelectButtonLengthStanderState. Any other caller of the two state setters, probably at startup or elsewhere, gets a checked item that may not match the unit used or saved. Copying the two assignments into every caller would keep this class of mismatch alive. Instead I move them into the state setters, so ticking an item and recording the unit happen in one place.

The ordering in the temperature handler matters. convertTemp must receive the old fm.dfm.tempStandard as its source unit. Since SetTempStanderState is still called after the conversion, the old value is still in place when it is read. Whether the settings are ever saved to disk still needs a look, because this code only writes Settings.Default. A test should check that calling either setter updates dfm and the setting string, and that a temperature switch still converts from the previous unit. The Kelvin offset is also being corrected to 273.15 alongside this, so expected values such as 300 K giving 26.85 °C change with it.